When the app starts with a data file passed as an argument, the file opens, but the "add data source" and "view data" buttons can stay disabled. This happens if the file is ready before the connector types finish loading. Both buttons should be usable once startup completes.

Today the continuation that runs after the connector types load only copies bbiNewDatasource.Enabled onto bbiDSProps, bbiReloadAllFromDB and bbiReloadFromDB. When a file from the command line opens before that continuation runs, the UI state is probably computed while the connector types are still empty. Nothing recomputes it afterwards, so bbiNewDatasource and bbiViewData keep their stale disabled state. I want to call SetUIState at the end of that continuation. That is cheaper than making the file-open path wait for the connectors. It also covers either order of events, because SetUIState is probably safe to run again. I still need to check that it doesn't reset the three buttons the continuation just set.

The test harness's Report hook has to print add= and view= from those two buttons. It also has to skip reporting while _connectorTypes is still empty, or it could capture the early state and exit. The file-argument test should then expect "sources=Fruit,Sales add=True view=True".